The app pool Advanced Settings code-behind is cluttered with throwaway locals and vague names. Nearly every TextChanged range handler first copies the trimmed text into a one-use variable such as ql, lp, li or number. Several handlers cast the sender to a TextBox called o. The schedule formatting also builds a DateTime in two steps for no reason. I'd like this tidied to match the cleanup going on in the Recycling, EditBasic and master page code, with clearer names and fewer intermediates. Behaviour must not change: same ranges, same reset values, same alert messages.

The handlers in this control all follow one pattern. They take the text from a textbox and trim it into a local. They parse it with long.TryParse into l. If the value is out of range, they reset the box to the maximum and call Alert. Some handlers name the box directly, for example tbQueueLength or tbLimitPercent. Others, like tbShutdownTimeLimit, tbPingPeriod and tbRequestLimit, cast sender to a TextBox called o and then copy o.Text.Trim() into a string called number. These locals are each read exactly once. The names ql, lp and li do not even match their boxes consistently: lp is used for both the limit percent and the affinity mask handlers, and ql is used for idle timeout. That makes them noise, not documentation.

The plan is to pass the trimmed text straight into TryParse and drop the single-use string. Where the sender cast is needed, because the local is also used to write the reset value back, I keep it but rename o to textBox. I also considered folding everything into one shared range-check helper, since the bodies are so repetitive. But the handlers differ in real ways. Some rely on TryParse's failure leaving l at 0, so bad text falls below a lower bound of 1 or 10. Others check the TryParse result explicitly because 0 is a legal value. The reset targets and message wording also vary. A helper would have to carry all of that, and it would go beyond the renaming cleanup being done in the neighbouring files, so I stay with inline simplification.

I have to preserve those two validation styles exactly. In tbQueueLength_TextChanged, tbShutdownTimeLimit_TextChanged, tbStartupTimeLimit_TextChanged, tbPingMaxResponseTime_TextChanged, tbPingPeriod_TextChanged, tbFailureInterval_TextChanged and tbMaximumFailures_TextChanged, the TryParse return value is ignored. Non-numeric input yields 0 and is caught by the lower bound. The handlers whose range starts at 0 must keep the negated TryParse in their condition, or garbage text would silently pass as 0. Inlining the expression does not change the evaluation order: the text is still read and trimmed before parsing, and the short-circuit still guards the range checks.

The two schedule spots are similar. getSchedules stores DateTime.MinValue in dt only to call Add on it, so I call DateTime.MinValue.Add(s.Time) directly. In the specific-times handler, the joined string is kept in result only to assign tbSpecificTimes.Text, so I assign the TrimEnd expression directly. The error alert after it is unaffected. In that same handler a local named dt still exists for formatting parsed times. I leave it alone because it carries real work inside the loop.

This is part of a broader pass. The Recycling control gets the same MinValue.Add and TrimEnd simplification. EditBasic assigns the CLR dropdown index directly. The master page renames phsPath and btActive to clearer names. Nothing outside this file calls these handlers by anything but their event wiring, and no handler names change, so the markup needs no edits. It is still worth a quick check that the markup does not reference any renamed local, though locals cannot leak there anyway.

A test should pin down the boundaries per handler. Non-numeric text resets to the maximum and raises the alert in both the implicit-zero and explicit-TryParse styles. 0 is accepted where the range starts at 0 and rejected where it starts at 1 or 10. Each upper bound is accepted while one past it is rejected. Surrounding whitespace is trimmed before parsing. The formatted schedule string should be unchanged, with ";" separators and no trailing separator.